The game test suite has drifted from how the scene is really put together. The scene builder always builds in story mode, and it adds no GIF recorder to the camera, so individual tests patch the game mode or attach a recorder themselves before loading. The "tap until two cars meet" loop lives only in the game tests, so other test classes copy it. The warning check also looks at recorded triggers rather than the animator's warn flag. I want the tests to use the scene as built, in either mode, with shared helpers, so they check real behaviour.

Today the game tests keep a private TapUntilCrash: it taps and runs one second at a time, for at most 15 taps or until Game.IsGameOver, then asserts the game is over. The menu-effect GIF test has its own loop instead: up to 20 taps, 1.5 seconds apart. It also builds a Moments.Recorder on "Main Camera" inside the beforeLoad callback, because GameScene.Build never gives the controller a recorder. The remix test has the same kind of problem. It has to set scene.Game.gameMode = REMIX inside beforeLoad, since Build knows only one mode. All of this setup belongs to the scene, and the tests shouldn't have to do it.

So I'll let GameScene.Build take a GameController.mode that defaults to STORY. World sets Game.gameMode from it, puts the recorder on the main camera and assigns Game.recorder. Play.Start and Play.Started pass the mode through as an optional second argument, so current callers compile unchanged. TapUntilCrash moves onto Play as a public helper with the same 15-tap, one-second behaviour and an Xunit assert. The game tests and the GIF test can then both call it. The remix test passes mode.REMIX and keeps only TutorialsDone and carsPerLevel in its callback. I could have left gameMode as something each test sets in beforeLoad, but the mode is fixed by the time the scene loads, so it belongs in how the scene is built.

Edge cases: the GIF test no longer calls TutorialsDone, so the crash may happen among the tutorial's first four cars. The recorder still has to have started at Restart and written LastGif. That is why I'll check for a file larger than 1000 bytes rather than the recorder's state. Also, the 15-tap limit must be enough to get a crash in the default story setup. I should check that against the GIF test's former 20-tap, 1.5-second loop.

The warning test should read Game.warn.GetBool("warn") instead of looking for "warn" in the triggers list. That probably matches how the controller now drives its animator, and I still need to confirm it. The coin test's comment gets its G4 tag so it lines up with the other numbered cases.